When the pointer rests on a main-window button that has a tooltip (Refresh, Save Setting, Export, Filter, Preview), the tip should appear at once and stay up long enough to read. Today the tooltip component is set for no delay, but the tips do not stay visible in a usable way. The tip should show immediately with its text, remain on screen for a readable time, and the application should keep working normally while the user moves between buttons.

The main form's toolTip1 is configured with AutomaticDelay set to 0 and ShowAlways set to true. AutomaticDelay is a convenience setter that derives the other delays from it, and the auto-pop delay probably ends up at 0 too. That means a tip can be hidden as soon as it shows, or behave unpredictably, so the user never gets to read it. I want to keep the zero initial delay, because showing at once is the point of that setting.

The smallest fix is to set AutoPopDelay explicitly to 5000 in the designer code, right after AutomaticDelay. Order matters: if I put it first, the AutomaticDelay assignment would probably overwrite it again. I won't raise AutomaticDelay itself, because that would also bring back the initial delay. Nothing else on the form should need to change.

The test should use the real program. I run CMain.Main through reflection and hook the form through user.OnMain. A WinForms Timer firing every 300 ms ticks inside the program's own message loop. On each tick it raises OnMouseEnter on the next button. On the following tick it records the button's tooltip text and ToolTip's non-public Visible property, then raises OnMouseLeave. After the last button it stops the timer and clicks mnuExit so Main returns. The assertion pins each button's text with Visible true: "Refresh", "Save Setting", "Export", "Filter" and "Preview". It also proves the loop exits cleanly rather than hanging.